The account statement report (rrextab) for a client in group 9 also lists what the branch owes that client under "Contas a Pagar". Nothing checks that this payables section shows its own open total. If the running total from the receivables section carried over, the client would see a wrong balance for their payables, and no one would notice. I want this case covered: a group 9 client with both an open receivable and an open payable should get a payables section that shows only the payable's amount, never the receivables figure.

The statement for a group 9 client has two parts: the receivables the client owes the branch, and a "Contas a Pagar" part for what the branch owes the client. The report probably builds its totals with accumulators that are reused from one section to the next. If the accumulator is not reset between the two parts, the payables total ends up as the receivables figure or a sum of both. I do not want to claim the code is wrong today. I want a test that holds the right behaviour in place.

The setup needs distinct amounts so a mix-up is easy to see. I insert branch 1 and client 5 with dcliGrec 9. I add one rtit of 150 for client 5 with rtitvrab 150, so 150.00 is open on the receivables side. I add one ptit of 80 with dforcod 5, since payables are probably matched to the client by that same code. Both due dates are in 2030 and dtF is 2030-12-31, so both titles fall inside the period. tipodoc "99" and rtitcod 0 are meant to select every document. I set GXAsk.Type to return an empty answer so the run never waits on a prompt, and I clear it in a finally block so other tests are not affected.

For the assertion I read reports/rrextab.txt and keep only the text from "Contas a Pagar" onward. The receivables part rightly prints 150.00, so searching the whole file would prove nothing. In that tail I expect "80.00" and must not find "150.00". If the header is missing, IndexOf returns -1 and Substring throws, which still fails the test, and that is acceptable. No production code needs to change alongside the test.